The presentation views for the Sidexis 3G app, namely CompanyLogoView, ProductLogoView, StaticMessageView and HomeView, take the concrete business module Sidexis3GApp in their constructors. This ties the presentation layer to the module's implementation and makes the views hard to compose or test in isolation. The views should depend only on a contract for the app model.

Today each of those views takes an `Evvovik.Business.Sidexis3GApp.Sidexis3GApp` instance and assigns it as its `DataContext`. The module class derives from `OwsModuleBase` and implements `INotifyPropertyChanged`, but it exposes no interface that the views could ask for instead. So a view can only be built from the real module, and the presentation assembly depends on the business implementation. I am having the module also implement `ISidexis3GAppModel`, which comes from the `Evvovik.Business.Sidexis3GApp.Contracts` namespace, so I import that namespace. The logo and message views can then take the interface. HomeView takes a separate `IHomeViewModel`, and the module probably has to satisfy that too, which still needs a check.

Extracting an interface is better than passing a plain object, because the views bind by name and the interface documents what those bindings expect. The members on the interface need not match every property the XAML binds to, because bindings resolve against the runtime object. The views also gain their own view interfaces, so wherever they are registered or resolved has to be updated to match. A test should check that the module can be resolved as `ISidexis3GAppModel` and that each view gets the model as its `DataContext`.